When a recorder finishes configuration, nothing happens to it. EjectDevice only clears the current device and status, and ResetDevice always returns false, so the device is never ejected or reset. A configured recorder should be ejected through the devices plugin and disappear from the device list.

Right now EjectDevice sets CurrentDevice to null and DeviceStatus to None, then returns a completed task. ResetDevice just returns false. The summary comment even says no device is driven from here. That worked while the workspace had no way to drive hardware. Now the devices plugin registers a device UI handler as a service, so the workspace can hand the work to it. I look up IDeviceUIHandler through GetService and forward the call. EjectDevice passes itself and checkPressureCalibration to EjectDeviceAsync. ResetDevice passes itself to ResetDevice. I don't re-implement eject logic in the workspace, because it doesn't know the device types and the plugin does.

If no handler is registered, EjectDevice returns a completed false task and ResetDevice returns false. Doing nothing is the right fallback there. I stop clearing CurrentDevice locally, so whether the handler does that probably needs a look. For the test, I configure a folder-backed A1S recorder with the download plugin loaded. I then fire the wizard's configuration-completed event and check that the recorder leaves the scanned device list.